The form's table of uploaded temperature records is held in a field named dtTemperatrue, a misspelling of "temperature". The wrong spelling is now spread through the export, chart, print and upload code and through the UI tests, which fetch the table by that name through reflection. Anyone searching for "temperature" misses it, and new code tends to copy the typo. The field should be spelled correctly everywhere it is used, including the names the tests look up. Nothing the user sees should change: export, charting, printing and upload must behave exactly as before.

The form keeps one DataTable of records with the columns NO, DateTime, Temperature and Note. The grid binds to it. The upload thread fills it. In this file, the text and CSV export loops write its rows, and the history chart parses column 2 into points. The field's name is misspelled dtTemperatrue. It is private, so nothing outside the class can compile against it. That makes a rename cheap, as long as every reference inside the partial class changes together.

I'm doing a plain rename and not adding a property with the right spelling over the old field. A second name for the same table would leave the typo in place and split usage between two spellings. Renaming the field itself is the only way to actually clean it up.

The part the compiler won't catch is the tests. They reach the table with Get<DataTable>(formMain, "dtTemperatrue"), which probably looks the field up by name through reflection. If I miss one of those strings, the build still passes and the test fails at run time, or at best with a confusing null. So I need to search the whole solution for the literal string, not just the identifier, and update each hit: the upload helpers, the print test that pads the table to 20000 rows, and the multi-window upload-all test. I should also check designer files, resource files and any other string-based lookup for the old spelling.

Several places in the code look like they have the same typo and must stay as they are. The language keys such as "lvwRealTimeTempreature" are lookups into languageHashTable, and their spelling probably has to match the language files. Renaming them would break the export headers, so they are out of scope. The DataTable's own column name "Temperature" is already correct and stays the same. So do the parsing rules, where column 2 is split on 'C' or 'F', and the printPageCount arithmetic.

For testing, the existing UI tests cover this best once they use the new name. Uploading must still fill dtTemperature with at least 64 rows. The printed page must still contain the expected values such as "-3.4C". Upload-all across several windows must fill each table. If each of these tests finds the field by its new name and passes, the rename is complete. A failed lookup there would point to a leftover reference.